Every test class in Tests.Part002 that needs a scratch folder builds its own unique temp directory, and they each do it slightly differently. RibbonTests, ImageTests, ShortcutKeyTests and RibbonItemTests never delete theirs, while ObjectTypeTests does. Test data is reached through PartialMenuTests.DataFile, or through a hand-built path. I want one shared way for these tests to get a fresh working folder and to locate data files, with cleanup done consistently, so new tests don't copy the boilerplate again.

Today RibbonTests creates a per-instance directory under the temp path in its constructor, named "p002-ribbon-" plus a GUID. It keeps the path in mDir and never removes it. OpenPackage saves a data file there and reopens it, and it reaches the source through PartialMenuTests.DataFile, which couples this class to an unrelated test class. ImageTests and ShortcutKeyTests repeat the same pattern with their own prefixes, and RibbonItemTests builds its folder inside a test method instead. ObjectTypeTests is the only one that implements IDisposable and deletes its folder. It also builds the objects.cui path by hand from the base directory.

I'll pull this into a common base class, FolderTest. It exposes an instance Dir that is created for each test and a static DataFile, so each class simply inherits it. A plain helper method would still leave every class owning the directory's lifetime. DataFile has to be static because ObjectTypeTests.OpenObjects is static and will call it. The base class must keep the recursive delete that ObjectTypeTests had, or that class loses its cleanup. Classes with their own constructor, like ShortcutKeyTests, depend on Dir existing before their constructor body runs, which a base constructor guarantees.

In RibbonTests, OpenPackage switches to Dir and DataFile. I'm also folding the alias-comparison check into the id-formatting test and renaming it to cover both. The assertions themselves stay as they are. The existing tests are the check here: every package still saves and reopens from the new folder.